Turning a path into one relative to a base folder currently fails when the base folder is empty or null, because the helper cannot resolve it. An empty or missing base should mean the current working directory, so callers get a sensible relative path without an exception.

The helper returns "" early for an empty path, but it passes baseDir straight to Path.GetFullPath. That call throws for an empty string and for null, so any caller with no base folder set fails before MakeRelativeUri runs. Callers probably leave the base empty to mean "here", so treating it as the current folder is the natural fix. I could add a separate branch that swaps in Directory.GetCurrentDirectory(), but combining baseDir (null coalesced to "") with "." and letting GetFullPath resolve that covers both cases in one expression. For a non-empty base the trailing "." collapses during normalisation, so those results should not change.

Root bases still need care. "/" resolves back to "/", and the trim-then-append of DirectorySeparatorChar keeps a single trailing separator, as it does today. Tests should cover an empty base, a null base, a base with and without a trailing separator, and a root base, checking that each yields the expected relative path.